The host's enemy listing only says which player IDs are in an enemy's vision. It does not say whether each player has actually been seen. That makes it impossible to tell a Creeper that merely knows a player joined from one that has spotted them. The listing should report seen or unseen per player, and the tests should accept that richer format.

At present the enemies dump joins the keys of enemy.Vision.VisionTriggered, so the vision field reads as bare numbers, and the Huntsman test pins that with a pattern of digits inside brackets. I want each entry to carry its flag, "=seen" or "=unseen", so the Creeper test can check two things. First, that before its first frame the vision already holds the player as unseen, which comes from PlayerAdded and not from sight. Second, that after a short wait the player shows as seen.

Once that format exists, the Huntsman pattern breaks: a single digit group cannot match an entry like "1=seen", and it would not match several space-separated entries either. The Huntsman test is not about vision contents, so I loosen it to accept anything up to the closing bracket rather than guess at the Huntsman's vision state. That keeps the test checking name, health and drawn model without tying it to timing.